The upgrade notification badges don't react when the account's equipment changes. The component unhooks its change handler at startup instead of hooking it, so notifications only refresh on other triggers. Once it is wired up, the handler must not crash on empty equipment slots, and the learn check must not crash when the inventory hasn't loaded yet.

In the startup block, when GameManager.accountEquipment is non-null, the code removes EquipmentContainer_OnChanged from its Changed event instead of adding it. That never subscribes anything, so equipment changes don't rebuild the notification state. Flipping it to a subscription fixes the wiring. The handler's own doc comment assumes every entry in equipments has a non-null item, though, and empty slots probably exist. Now that the handler actually runs, it would throw on r.item when unhooking the level and grade callbacks. So in both ForEach passes I skip entries where the entry or its item is null, and I reword the comment to say empty slots are skipped. Filtering inside the loops is cheaper than changing SetEquipmentList, which I still need to check for how it builds the list.

CheckLearn reads Starter.API.Inventory.inventory.items with no check. RefreshAll runs right after subscribing, and it may reach CheckLearn before the inventory has loaded. So CheckLearn returns false when inventory is null, which means no notification. Tests should cover three things: firing Changed triggers a refresh, a list with an empty slot doesn't throw, and CheckLearn returns false with a null inventory. One more thing to look at is whether OnDestroy unsubscribes, to avoid a leaked handler.